The text-conversion choices for receipt printers have names that say nothing to a reader: a bare code page number with a leading underscore (for 852 and 1250) and a "Default" member that really means no conversion. Each printer model's metadata carries these names, so reading the printer list means decoding numbers. I'd like the conversion kinds named after the encoding they stand for, and the "no conversion" case named the same way as the empty or "none" value of our other enums. Every printer model must keep exactly the conversion it uses today.

Every member of the CashPrinterType enum carries a CashPrinterType attribute. The attribute holds whether the model is enabled, two column widths, a cut sequence, a line count, a TextConvertType and a QR-code sequence, plus a PrinterProtocol for the Star models. Almost every model uses TextConvertType._852. FiskalProVX520 uses _1250. PaxA920Pro and GoojPRTPT210 use TextConvertType.Default. Nothing else about the attributes needs to move.

The trouble is only in the names. _852 and _1250 are code page numbers with an underscore in front so they are legal identifiers. Default suggests a default encoding is applied, when these entries mean no conversion. I'm renaming them in the TextConvertType enum to Latin2, Windows1250 and None, and updating every attribute usage here to match. I'm doing the same with Command.Empty and MediumOfPayment.Unknown, which become None, so "no value" is spelled one way across our enums.

The other route the code suggests is to keep the old members and add the new names as aliases with the same values. That would leave two spellings in every switch and every attribute, so I'm replacing them outright.

The renamed members must keep their numeric values. Then anything stored as a number, including enum casts in the converter, behaves exactly as before. Names are a different matter. If TextConvertType is ever serialized by name, in XML settings, JSON or a config file, old stored text like "_852" or "Default" would stop parsing after the rename. I still need to check where TextConvertType, Command and MediumOfPayment are persisted. For MediumOfPayment I already know one case: a payment's Medium is serialized under the JSON key "typ" with a DefaultValue attribute, and that default moves from Unknown to None. I have to confirm that None keeps Unknown's old number. Otherwise values written before the change would be read as something else, and the DefaultValue check would treat a different value as the default.

The Default-to-None rename also needs care at the point where the conversion runs. If some code checks for TextConvertType.Default, meaning "use the platform encoding" rather than "pass bytes through", the new name would misdescribe it. I'll read that code before settling on None. Both affected models are Android-style or fiscal terminals that probably handle their own character sets, and that fits "none", but I'd rather confirm it than assume. NoSet and None in CashPrinterType stay as they are. Only the conversion argument on their attributes changes.

Beyond the enum definitions and these attributes, I need to update every switch or comparison on the old TextConvertType names, and any reflection or string lookup that lists them. A test should go through every CashPrinterType member, read its attribute, and check that the conversion type, taken as an integer, matches what each model used before. That means _852 models still resolve to the 852 table, FiskalProVX520 to 1250, and PaxA920Pro and GoojPRTPT210 to no conversion. A second test should check that a converted sample string with Czech and Slovak diacritics gives the same bytes as before. If TextConvertType turns out to be persisted by name, a third test should load a setting written with an old name, or I should add tolerant parsing for those names.